From the treasury screen's transfers list, a user can open the notices screen for a transfer and create notices there. That screen hands over the link between the notice and its send origin with a key of 0. With one notice this goes unnoticed. A second notice for the same origin, though, does not get a link of its own: it fails or ends up sharing or overwriting the first link. Each notice created this way should get its own link to the origin, with its own key, so that every notice stays tied to the transfer origin.

The notices screen opened from a transfer (Avisos.AvisosEnvioOrigenForm, reached through uxToolStripButtonAvisos on CuentasTesoreriaTraspasosForm) creates each notice through AvisosModiForm. It then records the notice-to-origin link with IdAvisoOrigenEnvio given as 0. The first link survives that. The second carries the same 0, so it probably collides with the first or gets merged into it instead of becoming a separate row. The storage side seems to trust whatever key the caller passes, and the key has to come from somewhere real.

I would rather fix this where the link is inserted than in the screen. When the key arrives as 0, the insert assigns the next free key itself. The screen could work out a key by reading the existing links, but that puts key logic in one form, and any other caller that passes 0 would still break. Handling 0 at insertion covers them all. I still need to look at which caller paths pass 0, and whether the insert procedure or the data layer is the right place for this. Whichever I choose, a caller that passes a real key must keep it unchanged.

Edge cases. The very first link, with the table empty, must get key 1 and not 0. The origin itself is created through the origins screen (AvisosOrigenesEnvioForm with AvisosOrigenesEnvioModiForm), and it should be the single origin both links point to. Both notices must keep their own IdAviso.

The test walks the real user path. It creates the origin named CuentasTesoreriaTraspasosForm in the origins screen and inserts one transfer with up_Traspasos_Insert. It opens the transfers list, searches and selects the first row, then opens its notices and creates "Traspaso hecho" and "Traspaso revisado" through the dialog. After that it reads up_av_AvisosOrigenesEnvio_Select and requires exactly two rows: link 1 tying notice 1 to origin 1, and link 2 tying notice 2 to origin 1. Checking the full triples is what catches a shared key, a lost second row, or a link attached to the wrong notice.